Writing a parameter to the drive can hang forever. The write is split into chunks sized to the communication channel's service buffer. If a single sub-parameter's data is larger than that buffer, no chunk fits, and the write loop spins without making progress. It should fail fast with a clear, fatal write error that names the parameter and the sub index.

Separately, some paths check the session, the link state and the open state through the backing field rather than the `Com` property used elsewhere. They should all consult the same channel.

In the flush routine, the loop runs while `subParaCount > 0`. On each pass it asks `MatchingSubCount(Com.ServiceBufferSize, subId)` how many sub entries fit in one service buffer, clamps that to the remaining count and calls `flushParaPartial`. If the entry at `subId` alone exceeds the buffer, the count comes back 0. The loop probably advances by that count, so it never advances and the UI or worker thread hangs. Silently sending an oversized chunk is no option, because the channel cannot carry it. I also don't want a clamp to 1 that hides the problem. Raising an `AException` classified as `Fatal` with `Errors.WriteError` and the parameter attached fits how the rest of the class reports failures. The message should carry `Para.Id` and the sub index so the cause is obvious. The check belongs right after computing the count, before the clamp and before anything is sent.

The other fix is consistency. The session-ID staleness check, both `IsCommunicationPossible` calls in the error handlers, and `WaitForFreeCom`'s `IsOpen` poll all read the field `com`. The chunk sizing and the rest of the code use `Com`. If the property resolves the current channel differently from the field, for example after a reconnect, these checks could compare against a stale or null channel. I'll switch them to `Com` and update the comment in `WaitForFreeCom`. I still need to check that nothing else depends on the field directly.

A test should use a parameter with one sub entry larger than `ServiceBufferSize`. Flushing it must throw the fatal write error promptly rather than loop. Normal multi-chunk writes must still complete unchanged.